When editing a project, a project file that fails to upload is silently ignored, and the user still sees "Seu projeto foi alterado com sucesso". The upload failure should be shown as an error, the same way a save failure is, and no success message should appear.

Right now the edit handler awaits PortalApi.UploadProjectFile when a project file was picked in this session, but it throws the result away. The code then falls through to the "Alterado com sucesso" message box regardless of what happened. Save errors already get an XtraMessageBox with the title "Erro", followed by a return. The file upload should use the same pattern: take `.error` from the upload response, show it in the error box if it is set, and return before the success message. When no file was picked, the error is treated as null, so that path does not change.

The service's UpdateProject also gets matching behaviour. A failed image upload becomes the PUT response's error unless the response already has one. A test should check that refusing an empty image produces "Nenhuma imagem enviada" instead of success. Ideally another test covers a refused project file reaching the error path.